When 05-Match-Three is opened on its own, the scene does not behave like a level started from the home's loadout. The bomb-combo data is an empty placeholder. There are no combo texts after a turn of chained matches. The bonus coins earned in the sugar rush have no collector to fly to. The level also does not know which scene it came from.

The scene needs the real winnings effects and a proper origin, so that playing a level, winning it and going back home works the same as in the game.

Right now, when no load data is handed in, the scene composer builds the level from the player's level number. It never sets an origin scene on matchThreeLoad, so anything that returns the player "home" after the result has nowhere sensible to go. I'll set originScene to "04-Environment", which is where the loadout would have started the level.

The assets installer also gets a blank MatchThreeBombComboDataCollection created in code, so bomb combos have no real data. Nothing sets up the combo texts or a BonusCoinCollectSpawner with its pool and BonusCoinTextUpdater. I'm putting that winnings-effects composition into its own static MatchThreeEffects.Compose(assets, special) instead of growing this file. It loads "ScriptableObject/Bomb Combo Data" from Resources and fills the combo text list. It also builds the collector near the coin counter. Its prefabs register before scene load. Compose assigns that field itself, so the blank instance here would only be overwritten and can go. Compose must run after the installers are created, since it writes into assets and special.

WinSystem now credits coins and stars before ON_WIN. A test should play from home and reach a win, then skip the sugar rush. It should check that the result's coins show up in the header and on home, that the star count goes up, and that both survive a restart.